The MellaRio form has no way to watch the jig's channels live. Today I can open the port, set registers and run the IC EEPROM jobs, but I cannot start or stop the touch and percent monitoring streams. I also cannot see per-channel touch state, percent, sense and reference values, choose how many samples are averaged, or turn monitor logging on and off. Engineers tuning sensitivity need this readout in the main window, refreshed a few times a second, without having to read raw serial traffic.

The designer file for FormMain currently builds the serial timer, the port and register controls, the IC write, verify and clear buttons, and a status label at the bottom. Nothing on the form can drive monitoring. The packet side and the monitor data store appear to exist already: the code-behind will send RegMonTouch, RegMonPercent and RegMonPercentOneCh, and will read Define.MonData, Define.AvgCnt and Define.MonDataDisplay. The gap is purely in the UI. This file declares and lays out the controls, and the code-behind wires their behaviour.

I need three checkboxes for the three monitor modes: Touch, Percent, and "One channel (28)". All three share one handler, chkMon_CheckedChanged, because it only differs in which packet kind it sends. The handler then works out the display level from the combined checkbox states. A single shared handler is simpler than three near-identical ones. I also need a NumericUpDown for the averaging count, with its own ValueChanged handler, and a Log checkbox that sets the logging flag. Results go into a ListView in Details view with FullRowSelect. The code-behind adds its five columns and one row per channel in the constructor, so the designer only fixes the view, location and size (380 by 390 at 500,205).

For refresh I am adding a second Windows Forms timer, tmrMon, at a 200 ms interval. It stays separate from tmrSerial, which ticks every 20 ms, so that repainting the whole list does not happen on every serial poll. The handler enables tmrMon only while the display level is not None. That way the list stops updating when monitoring is off.

The NumericUpDown has some details to get right. It implements ISupportInitialize, so the designer has to wrap its setup in BeginInit and EndInit, like other generated code. Minimum must be 1, because an averaging count of zero makes no sense. The default Value is 4, which matches what the tests restore Define.AvgCnt to. I will set Minimum before Value so the default is never clamped. Setting Value inside InitializeComponent does not run nudAvg_ValueChanged, because the handler is hooked after Value is set, so it does not write AvgCnt or clear the percent sums at startup. The existing controls' TabIndex values run up to 30 on lblStatus. The new controls take 30 to 36, and lblStatus moves to 37 so that tab order still ends at the status line. Every new control also needs a Controls.Add call and a private field declaration.

Layout-wise, the new controls sit in the column at x=500. The checkboxes are on y=150, the averaging row is on y=180, and the list starts below at y=205. This keeps them clear of the register and IC controls, which lie further left. It is probably worth checking at runtime that nothing overlaps the dynamically created bit checkboxes.

The form itself is hard to unit-test, so the tests target the data path the form relies on. Feeding AvgCnt percent samples for a channel should only produce a percent once the count is reached: "0.00" before, "10.00" after 1800 against 2000. dSense should be 1800, and a touch packet should set Touch on the addressed channel only. A second test should show that changing AvgCnt and calling ClearPercent restarts the sums, so two samples of 800 against 1000 give "20.00" at the new count. It must also restore AvgCnt to 4 afterwards so other tests are not affected.